Several projection classes that expose managed implementations of WinRT interfaces and boxed values to native code have no vtable behind them. This covers the game-controller input sinks (Gip, Hid, Xusb) and the Xusb device subtype and type box types. Their `Vtable` getters are documented as pointing at the managed `Do_Abi_*` methods, but these classes never declare or fill in that table. Native callers must be able to receive these objects and call them through a complete, correctly ordered vtable at a fixed address. It must start with the standard IInspectable entries and then list each interface method.

Each of these `Impl` and `BoxVtable` classes already has a `Vtable` getter documented as "a pointer to the managed `Do_Abi_*` methods", plus the `Do_Abi_*` or `get_Value` entry points themselves. Nothing in these classes declares the storage those pointers should live in, and nothing writes the method addresses into it. The getter presumably returns the address of a static vtable, so right now it has nothing real to point at. Related classes elsewhere in the projection, such as the ForceFeedback, Direct3D11 and other Custom types, have the same gap. So I'm treating this as one pattern to apply everywhere rather than a one-off fix.

For each interface I'll define a private sequential struct whose fields are unmanaged `MemberFunction` function pointers. The first six slots are IInspectable's: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come the interface's own methods in declaration order. The Gip sink gets `OnKeyReceived_0` and `OnMessageReceived_1`. The Hid sink gets `OnInputReportReceived_0`, and the Xusb sink gets `OnInputReceived_0`. Each slot's signature has to match the corresponding `Do_Abi_*` method exactly, including the `GipMessageClass` enum, the `bool`, and the `uint`/`void*` length-and-buffer pair. The boxed enum types don't need a new struct. They can reuse the shared `ReferenceVftbl` and only set `Value` to `get_Value`.

The instance lives in a static field marked `FixedAddressValueType`. Native code holds raw pointers into this table for the life of the process, so the runtime must never move it. That attribute gives a stable address without my having to allocate and manage unmanaged memory by hand. I'll fill the table in an explicit static constructor. An explicit cctor means the type is no longer beforefieldinit, so the table is guaranteed to be populated before the `Vtable` getter can hand out its address.

For the IInspectable prefix I won't assign six function pointers per type. Instead I'll take the table's address with `Unsafe.AsPointer` and copy the entire `IInspectableVftbl` from `IInspectableImpl.Vtable` over the start of the struct. That keeps QueryInterface and the reference counting identical to every other projected object, and it avoids copy-pasting the same six lines into dozens of types. The copy only works if the struct's first six fields have exactly the same layout as `IInspectableVftbl`. That is the reason for sequential layout and for declaring those fields first and in the same order. I still need to check that `IInspectableImpl.Vtable` is initialized by the time these static constructors run; since it is a property on another type, its own initialization should handle that.

Edge cases are mainly about slot order and signatures. If two methods are swapped, native calls will silently land in the wrong method, so the order has to be checked against the interface metadata, not against source order. The `bool` parameter in `OnKeyReceived` needs its ABI width checked against what the native caller passes. The same vtable-plus-cctor pattern also has to be applied to every other projected interface and boxed value type that shares the gap, including IForceFeedbackEffect, IDirect3DDevice, the Direct3D11 value types, and IGameControllerInputSink in the sibling files.

A test should confirm the following. `Vtable` is non-zero and returns the same address on repeated calls. Its first six entries are bitwise equal to those of `IInspectableImpl.Vtable`. Each interface slot points to the expected `Do_Abi_*` method. At the end-to-end level, a managed `IGipGameControllerInputSink`, `IHidGameControllerInputSink` or `IXusbGameControllerInputSink` passed to native code should receive its callbacks with the right arguments. A boxed `XusbDeviceType` or `XusbDeviceSubtype` should return its value through IReference.